When the new-message screen rebuilds its tabs (web-only, plus SMS when available), the user's chosen tab jumps back to the first one. Group messages are also sent with an empty message ID. The chosen tab should survive a refresh, and every sent group message should carry a unique ID.

The tab setup in this activity calls _tabLayout.RemoveAllTabs() and then re-adds the web-only tab and, conditionally, the SMS tab. Each time that code runs, the TabLayout's selection falls back to the first tab, so if the user had picked SMS it silently switches back. I'll read SelectedTabPosition before clearing and reselect it afterwards with GetTabAt(selectedTab)?.Select(). The null-conditional covers the case where the earlier position no longer exists, for example when the SMS tab isn't added this time, and leaves the default selection in place. I could track the selection in a field instead, but the layout already holds it, and reading it right before the rebuild is simpler.

Separately, SendGroupMessageDto gets MessageId = new Guid(), which is Guid.Empty, so every message shares one ID. That should be Guid.NewGuid(). In a fragment, OnResume also has to reapply data for the selected tab after loading. Tests should check that a selected SMS tab stays selected after the rebuild, that selection falls back cleanly when that position is gone, and that two sends produce distinct non-empty IDs.